When the test driver starts fresh socat instances for the fake serial lines /dev/ttyUSB8 and /dev/ttyUSB9, ones left over from an earlier run can still be shutting down. Tests that talk to the silent or echo line can then hit a stale or vanishing device. Setup should wait until the old instances are fully gone.

The shared constructor of Driver runs one shell command. It kills any socat whose command line matches the ttyUSB8/9 pattern with pkill -f. It then starts two new socat processes linking Silent and Echo, and loops until both links exist. pkill only sends a signal and returns at once. An old socat can still be alive when the new ones start, and when it exits it may remove the symlink. The wait loop can then pass on a link that is about to disappear, or on one the old process still holds. Tests that open Silent or Echo, such as the timeout and incorrect-reply cases, would fail at random.

I will put the match pattern in a local variable. After pkill, I will reuse it in a pgrep loop that sleeps 0.1 seconds until no matching process is left, and only then start the new socat instances. Polling with pgrep is better than a fixed sleep because it waits only as long as needed. The new socat processes start after the loop, so they are not counted. A test should keep working when one run follows straight after another.